When one asset bundle fails to download, the asset-loading request only logs the failure and still reports "Assets loaded" as a success. Callers cannot tell that content is missing. The request should end with the download error, while still setting up databases from the bundles that did load.

Right now the coroutine unloads the old bundles, initializes the AssetBundleManager, loads each name in AssetBundleNames in order, runs InitializeDatabases, and then always calls FinishWithMessage("Assets loaded"). In the per-bundle load, a non-empty downloadError only produces a Debug.LogError, so the failure never reaches the request's outcome. I'll call FinishWithError(downloadError) at that point. Then I'll guard the final FinishWithMessage with !HasError so the error result isn't overwritten by a success. I'd rather not abort the loop on the first failure. Setting up the databases from whatever loaded still seems useful, and the comment above the calls should be updated to describe this.

Edge cases matter here. If several bundles fail, FinishWithError could run more than once. I need to check how FinishWithError and HasError behave on repeated calls. Probably the first error should stick, or later ones replace it, and I should confirm which. I also need to check that nothing downstream treats the first Finish call as the end and acts on it before InitializeDatabases completes. Tests should cover three cases. All bundles succeeding still finishes with "Assets loaded". One failing bundle makes the request end with that download error and no success message. Databases are still initialized from the bundles that loaded.